The web pages project fails to compile or resolves the wrong type because the short name `Common` is ambiguous in page code such as the audit trail search handler. Calls to the shared date and null helpers should bind unambiguously to the core library's helper class, consistently across all pages.

The audit trail search handler converts the posted FromDate and ToDate with `Common.ConvertToDateFormat`. Other pages use a mix of `Common.X` and `Common.Common.X`. That mix suggests `Common` resolves differently depending on the namespace and usings in scope. It could be a namespace in one place and a class in another, or some nearby type or member could be shadowing it. Probably something newly in scope now makes the bare `Common` ambiguous or point at the wrong thing. I could add a using alias or rename the conflicting type. Writing the full name `LordeFen.Core.Common.Common` at each call site is instead explicit and local, and it does not depend on per-file usings.

The same qualification has to go into every page that calls these helpers. That covers ConvertToDateFormat, ConvertDateToStringNull, CheckNullInt, CheckNullString and Encode, including the `Common.Common` forms, and I still need to sweep the remaining pages. Behaviour should not change. A build of the web project is the main check. A quick run of the audit trail search with a date range should confirm the dates still parse the same way.